The newest Firmenbuch ErvApp version cannot yet file VIVA company-register applications, and nothing checks that incoming court documents are parsed correctly once that version is current. A VIVA founding of a GmbH should go out in the filing message with the usual payload, and the checked VIVA application should travel as the primary attachment with the newest metadata. Incoming case-number confirmations and payment documents should also be parsed into their objects, even when today's version has no parser of its own for a document type. Without tests covering this, regressions reach users unnoticed.

Today CreateHost builds a TestComposition from the nine ErvApp versions plus only the V9 FbAntragSerializerInfo. So the module's exports in the test host cover one outgoing document type. The existing test serialises an ordinary FbAntrag and decodes the payload. There is no VIVA serializer in the composition, and no incoming parser either. That means anything going through ErvAppVersionManager for a VivaFbAntrag, or for an incoming payload, would find nothing.

I am adding a V9 serializer for VivaFbAntrag, and the host has to export it alongside the V9 parsers for Zahlung, SonstigerBeschluss and FbErgebnis and the V8 AktenzeichenrueckmeldungParserInfo. I drive both directions through ErvAppVersionManager rather than constructing serializers or parsers directly. The point is that version lookup is part of what can break. For outgoing documents, I take GetVersionInfo for now and call GetSerializerInfo for typeof(VivaFbAntrag). For incoming ones, I build an AttachmentInfo from the XML root name and let GetVersionAndParserInfo pick the parser. It should take today's version, or an older one where today's has none. That fallback is exactly why the Aktenzeichenrueckmeldung parser comes from V8.

The VIVA test needs realistic state. I set up a GmbH Neueintragung whose Firmenwortlaut holds a line break and stray spaces, a Sitz pointing at a PolitischeGemeinde, an address, and one VivaPerson keyed by VivaPersonLogic.GetNextPersonenKennung. IObjectAccess is faked so GetObject resolves Wien, the PLZ and Austria by id. The checked application bytes are produced by the version-independent VIVA app encoder, and an ANTRAG LxFile is attached. The serializer reads that file through LxFileOperator, so I swap its private static _Handler by reflection for a fake that writes those bytes. I restore the previous handler in a finally block so other tests keep the real handler.

The assertions pin down several things. The payload carries Antragscode A001. The firm-name lines come out split on the newline and trimmed to "Muster" and "Handels GmbH". Sitz becomes the integer 90001, and the Einschreiter code is R123456. There is exactly one attachment, of kind Primary, and its metadata decodes with DokTyp 150 under the V1_9 schema. The primary file must decode as an FdbBegehrenGmbH founding whose firm name, seat, address, capital and single person match the input, including PNRneu and the birth date. A small generic Decode helper over XBDocumentCodec keeps these checks short.

For the incoming side, ParseIncoming writes the XML to a temp file and deletes it in a finally block. The Aktenzeichenrueckmeldung case checks how the fields are put together: the Aktenzeichen is joined from its parts with spaces and a slash, the FN is the number plus its check letter, and both EingabeMessageIds are kept. It also checks that the court name lines are joined with Environment.NewLine, street and house number are combined, and PLZ and IBAN are carried over. The Zahlung case checks DokId, the recipient, Verfuegungsdatum, the application code, the firm name and the Einziehung fields.

One edge case matters in Zahlung. The second Kosten entry has no Gebuehrentext. The test expects a null text there, not an empty string, and decimal amounts in the right currency. Both documents share the Register and Gericht fragments, so the tests stay readable. They also still fix the V1_7 Ausgang namespace that the parsers probably key on.